The background music controller is out of step with the current settings and licence feature names. The screensaver option that should pause music and resume the same track is now called Pause, and pro background music has its own licence feature. The controller should honour the Pause option and check the music-specific feature when deciding pro scanning.

Today the playback-state update treats screensaver mode as a reason to pause when the effective behaviour from ResolveEffectiveMusicScreensaverBehavior equals MusicScreensaverBehavior.StopMusic. That value is probably no longer the intended member, since the option now means "pause and resume the same track". So I compare against MusicScreensaverBehavior.Pause and reword the comment so it describes a pause rather than a stop that is secretly a pause. The local name stopMusic stays. It is slightly misleading, but renaming it is not needed for behaviour. Mute is still handled through gain in ShouldForceMuteForScreensaverLocked, so that path is untouched.

In EnsureScannedLocked, isPro is derived from the generic PurchasedCopy feature. It should use ProBackgroundMusic, the feature that actually governs this capability. Because isPro feeds BuildScanSignature, a change in that flag still forces a rescan, which is what we want. I still need to confirm that both enum members exist elsewhere. A test should check two things. Screensaver mode with the Pause behaviour pauses and later resumes the same track. The scan signature follows the music-specific feature.